Scale ids are written as bare integers wherever scale values are created, read or removed. The haze-meter settings call GetDeviceScale with 500 to 506, and the test generators, extension getters and XML conversion repeat the same numbers, along with 94 for the date and the sparkle, graininess and trafo ids. Nothing connects a number to its meaning, so a typo or a mismatch between the settings and the code that reads values goes unnoticed. The goal is for each scale id to be written by name and defined in one place, with no change in behaviour.

Right now the haze-meter settings constructor builds seven scale settings: transmittance and haze for ASTM C, ASTM A and ISO, plus clarity. Each one receives a device scale from dict.GetDeviceScale, called with a literal number between 500 and 506. A comment says each scale is tied to its device scale by a fixed number and each number is used once, but the code gives no name to any of them. To know which scale 503 is, I have to read the line it appears on.

These numbers also appear in other places. The test data generator calls GetOrCreateScaleValue with 500 to 506. The MeasureValue extension getters call GetScaleValue with 500 for TransmittanceASTMC and use 1207, 1210, 1195, 1765 and 1684 for graininess, sparkle, corr and X value. The trafo cleanup removes 1767 to 1773. The XML conversion uses 94 for the date in two places and 1766 for integrated emission. If the settings and a getter disagree, nothing fails at compile time; the wrong scale just comes back empty or holds the wrong value.

The NumberRange class already holds property and settings ids such as Id_HazeGardHazeASTMA, so I will put the scale ids there as named constants next to them, for example ScaleIdHazeASTMA and ScaleIdDate. I considered a separate enum, but GetDeviceScale, GetScaleValue, RemoveScaleValue and the ScaleValue constructor all take plain integer ids. An enum would force a cast at every call site. Plain constants drop straight into those calls, and NumberRange is where people already look for ids.

Every new constant must keep exactly the value of the literal it replaces. The trafo ids are the place to be careful: graininess is 1773, SparkleInt15/45/75 are 1770 to 1772, and SparkleArea15/45/75 are 1767 to 1769. This ordering differs from the ordering of the non-trafo ids, so an off-by-one mistake there would be easy to make and hard to spot. Both 94 in the XML conversion should map to a single ScaleIdDate. The comment explaining the OLE date format still mentions id 94, and that is fine because it documents the value behind the name.

I should search for any other literal uses of these numbers in files I have not touched yet. The remaining extension getters after TransmittanceASTMC, and any device parsers, probably use them too. A replacement done in only some places would leave two sources of truth, which is the problem I am trying to remove.

For tests, the existing haze generator tests should pass without changes, since the values are unchanged. I would also add a small test that checks each NumberRange scale constant against its expected number, 500 to 506, 94, 1766 and the others. Without it, a later edit to a constant could silently redirect persisted or XML data. The test should also check that the seven haze-meter ids are distinct, which matches the comment that each number is used once.